The shooter's test suite still assumes the old scene layout: the scenes bundle holds a single battle scene called "Arena", and the start scene is called "Main". The game is now meant to start in a menu scene named "Menu" and to fight in a bundled battle scene named "Main". The game's own scene manager over bundles, already set up on the Battle object, should be what loads it. The tests for bundle download, random bundle scene loading and portals must check that layout, so that they cover the real game setup and not a hand-built one.

Right now these shooter tests expect the scenes bundle to list only "Assets/CyreLor/_Scenes/Arena.unity". After asking for a "Desert" scene that the bundle does not have, they expect the active scene to still be "Main", and loading "Arena" is what switches it. The random-scene test does not use the game's own manager. It creates an inactive "Scenes" GameObject, adds a ScenesFromBundles, injects a maps list holding one MapEntitySimple("menu") through Prefabs.Set, and then activates it. The portal test names its portal "Arena" and expects that scene to become active.

With the scenes reworked, the start scene is "Menu" and the bundled battle scene is "Main". So every "Arena" expectation turns into "Main", and the fallback check after the missing "Desert" request turns into "Menu". The bundle's scene list should contain exactly "Assets/CyreLor/_Scenes/Main.unity". The portal keeps working by name, so naming the GameObject "Main" is enough to aim it at the new scene. The rest of that test stays as it is: the portal is inactive after one frame, and the scene is active one frame later.

For the random-scene test I'd rather take the ScenesFromBundles from Host.Find("Battle") than keep building one by hand. The hand-built one needs a private maps field set before activation. That hides whether the shipped configuration actually works, and the game's scene references now carry both a battle and a non-battle entry, which a single "menu" map no longer reflects. Using the real component means the test checks that a LoadLevelRequest, with nothing else set up, lands in "Main". It also keeps checking that the listener hears nothing starting with "ToBattle". Once the manual setup is gone, the List and IMapEntity/MapEntitySimple usages are probably no longer needed here, so the usings should be checked.

Other suites need matching updates. The UI level-loading tests now send requests without a "menu" name, and the references test now expects two scenes. Those probably depend on the same content change, and each suite should be run once the bundle is rebuilt. In these tests I'm pinning down three things: the exact scene path list, the active-scene name after a missing scene and after a valid one, and that the manager on Battle loads "Main" without emitting a ToBattle message.